Calling `sync-event->network-error` with the network-exception predicate and a sync event fails because its function has no two-argument body. Sync code that needs to tell a network failure apart from any other failure cannot do so. The function should return nil for a successful event. For a failed one it should return the network failure: `:aborted`, `:request-timeout`, `:connection-timeout` or `:network-exception`. It should return nil when the event failed for some other reason. This lets callers react to dropped or timed-out connections differently from server-side errors.

`NetworkErrorClassifier` is the root of the `sync-event->network-error` var. Today it only declares `HasArity`, which rejects anything other than two arguments. Nothing implements the two-argument invoke, so the inherited `AFunction` behaviour probably throws an arity error on every call. The var's arglists metadata describes the contract: the predicate `f-network-exception?`, plus a map destructured for `:sync-result` and `:http-response`. The doc string lists the four keywords it may return.

I'll write the invoke body to follow Clojure `:keys` destructuring. A seq argument is turned into a hash map before lookup, and that applies to both the event and the http response. A truthy `:sync-result` means success, so the function returns nil. Otherwise I take the response's `:reason`, falling back to `:reason` from the `ex-data` of `:exception`. If that cause equals one of the four network keywords, I return it directly. If not, I ask the predicate about the exception and return `:network-exception` when it says yes.

The predicate is only called when it is non-nil. Truthiness checks treat `false` and nil alike. A response reason that is present but not a network one, such as a server error keyword, does not short-circuit to nil; it still falls through to the predicate. The keyword and var statics this relies on (`SeqPredicate`, `SeqFn`, `ExDataFn`, `ReasonKey` and so on) probably already sit on the class, but I need to check they are initialised.

Tests should cover:
- a successful event returning nil;
- each of the four reasons coming straight from the response;
- a reason carried only in ex-data;
- a non-network reason where the predicate returns true, which should give `:network-exception`;
- the same case with a false or nil predicate, which should give nil;
- seq-shaped event and response inputs.